In the MenuTests tests, and in the UsePicturesAsLevels helper, the steps for browsing the levels browser to a folder are written out by hand each time: set the text of txtCurrentFolder, then raise an Enter KeyDown on it. The copies make the tests noisy and easy to get wrong. Tests should be able to say "browse to this folder" in a single call, with the same behaviour as now.

Today each test that needs the levels browser in a given folder does two steps itself. It assigns the path to f.txtCurrentFolder.Text, then calls Raise on the box with a KeyEventArgs for Keys.Enter. The same pair shows up three times in MenuTests (the folder-walking test, the root "/" case, and the big.bmp test) and once more in UsePicturesAsLevels in the helpers module. Nothing is broken. It is just repeated, and a change to how the browser is driven would have to be made in every copy. I will add a BrowseTo(f, sFolder) sub to TestHelpers, next to the other frmMain helpers, that does exactly those two steps. Then I will replace each copy with a call to it, UsePicturesAsLevels included. I could move the whole sequence, including the later item selection, into the helper, but callers do different things after browsing. So the helper only does the typing and the Enter.

No assertions change. The checks on Rows(f.lstLevels) and f.txtCurrentFolder.Text stay exactly as they are, so the current tests already cover the refactor. They should pass unchanged. The "/" path runs through the same helper with no special case. I should also search for any other copies of the pair and change those too.